When an admin deletes a user on the users page and the deletion fails, the page still says the user was deleted, and the logs and audit trail record a deletion that never happened. A failed deletion should instead show the admin why it failed and record nothing.

Right now the delete branch awaits `_userManager.DeleteAsync(user)` and throws away the `IdentityResult`. Then it sets `SuccessMessage`, logs an information entry and writes a "UserDeleted" audit record, whatever happened. Identity reports a normal failure, such as a concurrency stamp mismatch or a store that rejects the delete, through `Succeeded = false` plus errors. It does not throw, so the surrounding `catch (Exception ex)` never sees it. The result is a false success message and a misleading audit record.

I'll capture the result and move the success message, the log call and the audit call inside a `result.Succeeded` check. On failure I'll set `ErrorMessage` to the error descriptions joined with "; ". That matches how Identity reports errors and needs no new types. Exceptions still go to the existing catch. A test should make `DeleteAsync` return a failed result and check three things: `ErrorMessage` holds the descriptions, `SuccessMessage` stays unset, and `_audit.LogAsync` is never called.